The protobuf serializer for the orientation field (field 5) of the wall messages refers to `WallOrientation` members named Horizontal, LeftDiagonal and RightDiagonal. Sibling serializers use yet other names for the same enum. The enum's members are NONE, X and Z, so these references no longer match it. The serializer should read and write orientation using the enum's real members. The wire numbers must stay 0, 1 and 2, so data written before this fix still round-trips, and every serializer for this enum must agree on the same mapping.

Today the generated serializer maps orientation case by case. On write, it emits the field-5 varint header and then switches on `instance.orientation`, writing 0 for Horizontal, 1 for LeftDiagonal and 2 for RightDiagonal. On read, it switches on `__sgen_enumValue` the same way, and any other number, such as 3, throws instead of being stored. The member names in both switches, and in the comment above the write, do not match the enum's actual members NONE, X and Z. The other orientation serializers are in the same state, each with its own stale naming: kWallOrientation*, Left/Right/RightTall, and WallOrientationNorth/East/South.

I'll rename the references and keep the explicit switch tables rather than casting the enum to int. Other serializers note that the wire numbers equal the enum's underlying values, so a cast would probably produce the same bytes today. The switch, however, pins 0, 1 and 2 independently of any future reordering of the enum, and it keeps the strict rejection of unknown numbers. The mapping I keep in every serializer is NONE to 0, X to 1 and Z to 2, in both directions. I'll update the comment to name NONE, X and Z.

The existing edge behaviour does not change. An out-of-range orientation still throws after the field-5 header has already gone out, and a read of any value outside 0 to 2 still aborts the read. Tests should round-trip each of the three members. They should check that Z encodes as header 40 followed by value 2, and that reading 3 throws. I also need to update the sibling serializers for the same enum in the same way so they stay consistent.